NumberEdit reads its Text with the page culture, so under a culture such as de-DE the value "1.5" is misread. Text should parse the same way it is written, whatever the culture. Separately, emptying an IntegerEdit's Text should leave it reading as null with empty Text.

Today the Text setter in the number control parses with CultureInfo.CurrentCulture, as its comment says. So a round trip breaks under de-DE: "1.5" is read with "." as a group separator rather than as 1.5. I will switch the parse to CultureInfo.InvariantCulture so setter and getter agree. I am not tolerating both separators, because that would be ambiguous. The existing catch still turns parse failures into InvalidCastException. For the integer control, empty input probably stores decimal.MinValue, but IsNull only checks int.MinValue, so the cleared control does not read as empty. I will make IsNull accept either marker. I will also make Clear set decimal.MinValue directly, rather than MinValue, so it uses the empty marker.

The test sets de-DE and restores the original culture in a finally block. It checks that Number equals 1.5m and that Text comes back as "1.5". It then clears an IntegerEdit through empty Text and checks that IsNull is true and Text is empty.